The form tests for the gas analyser check only the happy paths. Nothing confirms three behaviours that users depend on. Starting a low-gas check while zeroing is running should be refused with the "其他测试正在进行" message. When no NOx analyser port is configured, the action buttons should neither crash nor start anything; they should report that the port failed to open. And a reference value box left empty should produce an input-error message while the check still finishes cleanly and leaves the form usable. The zeroing test also needs to wait until the form is really idle before it clicks the next steps.

Right now the zeroing test clicks button6, waits for labelTs to start with "废气仪调零中" and then to equal "调零成功", and goes straight into the sequence of button7 through button12. The label probably changes a moment before the form clears its isBusy flag. A click that lands in that window could be refused as "another test running", which would make the step loop flaky. So the wait should require both that the label reads "调零成功" and that isBusy is false. While zeroing is under way I also want to click buttonLow and assert that the dialog reads "不能开始测试，其他测试正在进行". That pins the busy guard instead of only relying on it.

For the missing analyser, I set NOxCk in the config to empty and open the form again. Opening should show "NOx分析仪串口打开失败.\r\n". button7 has no check behind it, so the only thing to prove is that it does not throw. r.Click probably does not surface an exception thrown inside the handler, so I call PerformClick through r.Do. That runs on the UI thread via Invoke, and any exception comes back to the test. buttonZero and buttonLeakCheck are supposed to report the failure, so for those I assert the exact dialog text "NOx分析仪串口打开失败.", without the trailing newline.

In the calibration test, after the high point ends, I clear tbxNO_l_bzz and labelTs, click buttonLow, wait for "开始通入检查气", and press buttonlowcali. The dialog should start with "标准值输入有误:". I assert only the prefix, because the rest probably depends on which box failed. The important edge is that an unparsable reference does not leave the point hanging. labelTs must reach "低气查完毕", isBusy must drop, and buttonLow must be enabled again, or the user would be locked out. These assertions only exercise the form; if any of them fail, the form code will need a look.